The loop over archive paths in the PST migration code stores the split result in a variable called `list`, which says nothing about what it holds. It should carry a name that states its contents, so the loop reads clearly and future edits go smoothly. Behavior must not change.

The method takes an `archive` string that may hold several archives separated by semicolons. It splits that string with `StringSplitOptions.RemoveEmptyEntries`, so empty entries such as a trailing ';' are dropped. It then loops over the pieces as `filePath` and calls `WindowsFileUtils.EnsureUncAvailability` on each directory. The split result is named `list`. That names the shape of the data rather than what it holds, and it is not even a list but an array. Renaming it to `filePaths` matches the loop variable and the comment above it. It is a purely local rename.

The split call, the separator, the empty-entry handling and the order of processing all stay exactly as they are. A sibling cleanup renames `val` to `folder` in `FolderWrapperExtensions` for the same reason. No new test is needed. Any existing tests covering multiple semicolon-separated archives and a trailing ';' should still pass unchanged.